When there is no data yet, the platform war and stats screens break. With no plays recorded, or no players or score on one or both platforms, the code divides by zero. Sliders and labels then get NaN or Infinity and show garbage. These screens should show sensible values instead. For example, the war slider should read fully iOS when only iOS players exist.

In mainSteering, the end-of-run code sets percentage to platformWarAvgScore_1 / (platformWarAvgScore_2 + platformWarAvgScore_1) and feeds it straight to platformWarBar's UISlider. When both averages are zero, that is 0/0 and gives NaN. The agresivenessLabel does the same with justInCase / (justInCase + hmmmm), so a run with neither value shows NaN%. For the bar I only guard the division with a positive-sum check, so percentage keeps its previous value. For aggressiveness I clamp the denominator with Mathf.Max(1, …), since the numerator is zero whenever the sum is zero and the result is a clean 0%.

The same pattern appears elsewhere. statystyki divides score by plays. getWarWidget, fasterGetWar and getChallenges divide by per-platform player counts and by iosSkill + androidSkill. I clamp the counts to at least 1 and fall back to 0 for the ratio when both skills are zero. Note that statystyki does integer division, so a zero plays count there throws rather than yielding NaN. A test should have a lone iOS player in the war and expect the fasterGetWar slider to read exactly 1, not NaN.